Several product-related enums carry many alias members for the same value. Restriction defaults alone have about a dozen names for four values, and restriction types have both Classe/ClasseUtilizador and Grupo/GrupoUtilizador. Code uses these names inconsistently, so it is hard to read and hard to search. Converting the values to text or parsing them back is also not predictable. Each value should have one name, used everywhere, with the stored numbers unchanged.

In the batch "alterar propriedades" form, the code reaches the same values through aliases. A ClasseUtilizador restriction is tested as ProdutoRestricaoTipos.Classe, both when it sets r.refClasse and in the branch that drops all Classe exceptions whatever _tipoID is. The radio buttons write RestricaoTipos.AutorizarTodos, Negar and NegarTodos, while the product editor forms use NaoAutorizar, AutorizarTodas, allow, denyAll and other names for the same numbers. Since the aliases share values, ToString on a RestricaoDefault can return any alias name. Any place that shows or parses these names is therefore unreliable.

I am removing the aliases outright rather than marking them obsolete. Every leftover reference then fails to compile, and the compiler lists all the call sites I need to fix. This form moves to ClasseUtilizador, Autorizar, AutorizarListaTodos, NegarLista and NegarListaTodos. The numbers stay at 0–3 for restriction defaults and at 4 for ClasseUtilizador, so stored rows and existing comparisons keep their meaning. The order of the radio checks does not change, and the "all Classe exceptions" rule does not change. Other files that still use the old names, including any that parse these strings from data, need a look. A test should check that each enum value keeps its number and has exactly one name. It should also check that this form still writes the same RestricaoDefault for each radio button.